The test host that starts the add-in the way Outlook does answers startup dialogs differently from the dialog tests. It can answer a form before that form has finished loading. It treats a "Please wait" progress message as a question to answer. It records a message box only by its type name, not its text, and it clicks buttons from inside its own timer tick. Startup tests should answer dialogs the same way the dialog tests do, so both suites behave alike and the startup tests can assert on what the add-in actually said.

Today AddInHost.Start runs a 100 ms WinForms Timer whose tick calls Answer. Answer walks Application.OpenForms and skips forms that are not visible. For a BackupMessage it records label2's text and clicks ok_bttn, yesBttn or noBttn directly with PerformClick. Any other visible form is recorded by type name and closed. Before that, Start resets Connect.newJob through reflection and clears Dialogs.

This has a few weaknesses. A form is acted on the first time the timer sees it, which can be before its Load has finished. A BackupMessage reading "Please wait" gets a button pressed as if it were a question. A message box is logged as "MessageBoxForm" rather than its message. The click also runs synchronously inside the tick, so a dialog that opens further dialogs nests them inside the timer handler.

DialogTests already has a private Driver class that handles all of this. It keeps a shown set so a form is answered only on the tick after the one that first sees it. It keeps a seen set so each form is answered once. It skips "Please wait" messages and reads a MessageBoxForm's text from its private msgbox_text field. It posts every action through BeginInvoke, and it lets a test map a form type name to its own action. Rather than keep two diverging answerers, I move Driver out of DialogTests to sit next to AddInHost and have Start use it. Driver has no fallback for unknown forms, while startup has to get past any window the add-in raises, so I give it a CloseOthers flag. When the flag is set, any remaining form is recorded by type name and closed, which keeps the old close-everything behaviour for startup. DialogTests leaves CloseOthers at its default of false and keeps its current behaviour.

Start then builds a Driver with Yes set to answerYes and CloseOthers set to true. It runs OnConnection and OnStartupComplete inside the using block and copies driver.Said into Dialogs before the driver is disposed. Dialogs is no longer cleared in Start, so each call appends to what is already there. Callers that start twice on one host, or that expect an empty list, still need a look. If OnConnection or OnStartupComplete throws, nothing is copied to Dialogs, which seems fine because the test fails anyway.

I also drop the reflection writes that reset Connect.newJob in Start and DBMgr._databasePath in the constructor. The constructor keeps setting _ConfigPath, clearing currentConfig and reloading the config. I still have to confirm that those two fields either no longer exist or no longer hold state between tests. Otherwise a second host in the same process could pick up a stale job or database path. The DialogTests file loses its nested Driver, and its call sites now resolve to the shared class. I assume the two live in the same assembly and namespace, which I should check.

Tests should pin down a few things. A startup that shows a Yes/No BackupMessage records its label2 text in Dialogs and takes the answer chosen by answerYes. A message box at startup is recorded by its text, not by "MessageBoxForm". A form of another type is recorded by name and closed, so OnStartupComplete returns. A "Please wait" message is never clicked. The existing dialog tests should still pass unchanged with CloseOthers left off.